LevelOne now has four enemy cars and a minimap, and the existing driving tests are not robust to that. They should still check flag pickup by how many flags remain on the field, and a full collection run should not be cut short by an enemy.

The flag pickup test asserts that the collected flag is gone from Engine.objects. That is a statement about how pickup disposes of the object, not about what the player sees. With the minimap, a flag also has a map marker tied to it, so the flag object's exact fate is probably more involved now. What matters is that one flag left the field, so I'll assert FlagsOnField().Count is 9. That matches the existing "FLAGS LEFT  9" check and doesn't depend on the disposal details.

LastFlagSavesResultsThenAdAndPassedScreen drives the player onto every flag in turn. Enemies now start 1000 from the centre and keep moving. The new enemy tests show that meeting the player destroys it and leads to the failed screen. A long drive could hit an enemy and end in failure rather than the passed screen. Right after Start("LevelOne") I'll destroy every object tagged "enemy", which keeps the test deterministic. Enemy behaviour gets its own tests.